The network callbacks in the visitor setup state name their parameters `e1` and `obj1`. These names are unclear, and nothing else in the file explains them. The same request callbacks in the friend-select state have the same problem. The parameters should read as an error and a response, so the error handling is obvious at a glance. Behaviour must stay exactly as it is.

The `SetPassport` request in the setup state uses a lambda with parameters `(e1, obj1)`, and so does the `VisitorSetOld` request. Each checks `e1.hasError`. On failure the `SetPassport` handler clears `m_Connecting` and shows `e1.message` in an alert that goes back. The `VisitorSetOld` handler just returns, because the call only updates marks. The trailing digit in `e1` suggests nesting or disambiguation that isn't actually there, and `obj1` says nothing about what it holds. I'm renaming them to `e` and `response` and updating every use inside each body. It's purely a local rename, so the lambda signatures, the error branches and the alert text stay the same.

I'll check that no enclosing scope already declares an `e` or `response`, since C# rejects a lambda parameter that shadows an outer local. The same rename belongs in `FriendSelectState`, which has matching `SetPassport` and `VisitorSetOld` callbacks. The star-count binders deserve the same treatment, with `num` becoming `starCount`. There's nothing behavioural to test. A compile pass, plus a quick check that the error alert still appears on a failed `SetPassport`, is enough.